The Forte start shell loads no application modules at all, so the HM product cannot be tried out in it. Starting the shell with product line TALSAZO or H50 should load the matching module. That module should be able to get the platform services it needs, and it should be fully initialised once loading finishes.

Today `ApplicationModuleTypes` always returns an empty list. `Start` only creates the Unity container, registers the container itself and an `EventAggregator`, runs `ModuleManager` and prints each loaded module. I want `ApplicationModuleTypes` to choose by `Settings.ProductLine`: `HMModule` for "TALSAZO" and `Sage50cModule` for "H50". The comparison ignores case. Any other value keeps the empty list, so the shell still starts with nothing loaded. I key this off the setting rather than always loading both modules, because the two product lines probably configure shared services differently and would conflict.

The modules resolve services such as `IModulesContainer`, `ILicencingManager` and `IAddCompanyConfiguration` from the container during initialisation. So `RegisterPlatformServices` must run before `ModuleManager` is created. I keep those services as shell properties so tests can inspect them. `PostInitializeModules` goes after the load loop, so `PostInitialize` runs only after every module's `OnInitialized`. Tests should start a shell for each product line and check the state the modules leave in those services and in the printed output.